When the NTP server never answers, or the request or reply packet is lost, fetching the NTP time hangs forever. Callers and tests stall with no error. The query should give up after a short, bounded wait and report a network failure the caller can handle. The socket should be released whether or not the query succeeds.

Right now the method builds a UdpClient on an ephemeral port and sends the 48-byte request to `host` on port 123. It then calls `udpClient.Receive` with no timeout set, so a dropped packet or a silent server blocks the calling thread forever. `udpClient.Close()` only runs after a successful receive, so if `Send` or `Receive` throws, the socket leaks. I set `udpClient.Client.ReceiveTimeout` to 3000 ms. A blocking `Receive` then throws a SocketException when the wait runs out. I'd rather let that exception reach the caller than swallow it and return a made-up time, because a wrong time is worse than a visible failure. I wrap the send and the receive in try/finally so `Close` always runs. The timestamp parsing after that stays as it is.

For the test, I bind a UdpClient to 127.0.0.2:123 that never replies, point `NTPChecker.host` there, and call `GetUnixtimeRaw` on a background thread. The test asserts that the thread finishes within 10 seconds and that the recorded exception is a SocketException. That pins down both the bounded wait and the exception type. I still need to check whether other callers of this path expect it never to throw.